In the controller methods MobGetBulkApproval and MobGetFAILEDInvoices, the local variable that holds the service result is called DTab. That name suggests a DataTable, but the value is a DataSet, and the code reads .Tables[0] from it. Readers can misjudge the type and misread the row-access logic. Rename the variable so it plainly says it holds a DataSet. Behaviour must not change at all.

Each of the two methods calls a CommonService method, MobGetBulkApproval or MobGetFAILEDInvoices, and stores the result in a `var` named DTab. The code then checks `DTab.Tables.Count > 0 && DTab.Tables[0].Rows.Count > 0` and loops over `DTab.Tables[0].Rows` to build the output items. Because the code uses `.Tables`, the value is clearly a DataSet. The name DTab reads like a DataTable, and `DTab.Tables[0]` looks odd to anyone skimming. The logic is fine. The problem is only that the name does not match the type.

I'll rename the variable to DSet in both methods and leave the guard condition and the loop exactly as they are. Another option is to give the explicit type DataSet in place of `var`. That would also make the type plain, but it changes more than needed and relies on me being sure of the exact return type. A clear name is enough here. I also considered pulling `Tables[0]` into a DataTable local and keeping the name DTab. That would reshape the code in two places for no gain, and it would move away from the existing short-circuit check.

The variable is local to each method, so nothing outside these methods refers to it. Other methods in the file may still use DTab for a DataSet, and that is probably worth a look, but I'll keep this change to these two. I need to rename every use within each method, including the foreach, so that the code still compiles. No behaviour changes. A build is the real check.